Scripts reach the main UI singleton in more than one way. Some call `MainUI.GetInstance()` and others use `MainUI.Instance`. Anyone reading or adding a UI script has to guess which one is correct, and the mixed styles make the singleton harder to change in one place. All scripts that talk to MainUI should reach it through one consistently named accessor. That covers the settings panel, the landing screen, the partner carousel, the upper bar and the tips popup. Behaviour must stay exactly the same: the music and sound toggles, the panel buttons and the needPause gating.

The settings panel script reaches MainUI through `MainUI.GetInstance()` on nearly every line. It uses it in OnEnable to choose whether the more-games button shows for the channel type. DisplaySetting uses it to position the music and sound knobs. ChangeMusicStatus and ChangeSoundStatus use it to flip `bgm` and `Sound`, persist the result with ChangeSettingInfo, and start or stop `audio`. The four button coroutines use it to check and toggle `needPause` around a 0.1 second delay. The landing screen does the same work through `MainUI.Instance`, so two spellings of the same singleton exist across the UI scripts.

The problem is naming drift, not a runtime fault. Each call site does the right thing. The project just has no single agreed way to reach MainUI. I want every caller to read `MainUI.instance`, so there is one access point to search for. If MainUI's singleton mechanics ever change, that also happens in one place. In this file the work is a straight substitution. Every member access stays as it is: `tChannelType`, `bgm`, `Sound`, `ChangeSettingInfo`, `audio`, `needPause` and `MoreGame`. The arguments stay the same too. Music is "0", sound is "1", and the state is "1" for on or "-1" for off.

I could keep `GetInstance()` as the canonical form and convert the `Instance` callers instead, or leave both working side by side. Keeping both defeats the point. I am choosing the lowercase field name because it is the form that the call sites across all the touched scripts will share. I am deliberately limiting the scope to MainUI. This file still calls `SoundManager.GetInstance()`, and the upper bar and tips popup still call `UIMainManager.GetInstance()`. The landing screen uses `SoundManager.Instance`. Those are separate singletons with their own inconsistency, and I leave them untouched so the change stays focused.

The edge case I need to check is initialisation order. If `GetInstance()` resolved the object lazily and `instance` is a plain static assigned in MainUI's Awake, then callers that run early could see null. The upper bar sets its camera anchor from `MainUI.instance.uiCamera` inside its own Awake, which is the most exposed spot. OnEnable in the settings panel and Start in the landing screen are probably fine, but I still need to look at how MainUI assigns the field and whether script execution order guarantees it runs first. The coroutines set `needPause` after the yield, and they already assume MainUI lives for the whole scene. That assumption does not change.

Beyond this file, the partner carousel, the upper bar, the landing screen and the tips popup get the same substitution. Any remaining MainUI call sites in scripts I have not touched also need converting. Otherwise, if the old accessors are removed from MainUI, the build breaks. A project-wide search for both old spellings on MainUI has to come back empty before I'm done.

For verification, the project must compile with no remaining `MainUI.GetInstance` or `MainUI.Instance` references. Toggling music should still move the knob to `x_Off` or `x_On`, swap the grey and blue sprites, and stop or play the background audio. Sound should follow the same pattern. Reopening the settings panel should show the persisted state. A quick double-tap on About, Help, Close or More Games should still fire only once, which confirms that `needPause` gating behaves as before. I also want to confirm that the upper bar anchors to the UI camera on scene load without a null reference.